The stylised sky never hands the primary gradient's coefficients to the shader, so the gradient it evaluates isn't the one set on the volume. The sky material should receive the current primary gradient, and black when none is set, matching the texture fallbacks. The sky renderer test should check this.

The sky renderer already copies the falloff posterize values, the gradient step count and its reciprocal, and textures onto m_StylisedSkyMaterial. The primary gradient's coefficients are never sent, so the shader can't evaluate the gradient the volume describes. GradientCoefficients exposes Packed4x4, which packs a, b, c and d as one column each. I'll send it as a single matrix under a cached _PrimaryGradient property ID, set alongside the gradient step values. One matrix avoids four separate vector uploads. When primaryGradient.value is null I send Matrix4x4.zero. That gives black, the same result the black-texture fallback gives for unset textures.

The parameter's Interp now writes into a blend asset the parameter owns and no longer mutates the shared `from` asset. This keeps the packed matrix stable across frames. In the sky renderer test I'll give the settings a fresh GradientCoefficients and assert that the material matrix equals its Packed4x4. The example printout should also list _PrimaryGradient. The null path is probably worth its own test later.